The report buttons on the main form should open a report for the current workspace, object or course (sequence), built from what is stored in the database. Depending on the button, the user gets either a print preview or the report layout in the designer to edit. Any drawing on the board that has not been saved yet has to appear in the report too, so the printout matches what the user sees. Today these buttons do not give the user a correctly filled report for the chosen level.

Click handlers such as EditSequenceReportButton_ItemClick already call ShowReport with a ProjectExplorerLevel and an edit flag. I write that method here, in the form, where the active selection and the board are at hand. It first calls SaveBoardChanges(m_BoardImage). The report reads from the database, so figures drawn after the last save would otherwise be missing from it.

The method switches on the level and builds one report type per level. Workspace gets a WorkspaceReport filled from ProjectExplorer.ActiveWorkspace. Object gets a ProjectReport filled from ActiveProject. Everything else falls to the default branch, which means Course, and gets a SequenceReport filled from ActiveProjectItem. Each report type is filled through the matching ReportDataBuilder.Fill overload, so no data access sits in the form. Holding the result in a plain XtraReport lets a single branch at the end call either ShowDesigner or ShowPreview, instead of repeating that choice in every case. For this I need the Reports namespace and DevExpress.XtraReports.UI.

The default branch catches any level not listed, so a new level would quietly produce a sequence report. That is acceptable for now. What happens when the active workspace, project or item is null probably depends on how Fill treats null, and I still need to check that.

A test should pin down three things. Each level fills its own report type from the matching active item. Board changes are saved before the report is filled. The edit flag chooses designer or preview.